On the provider search results, the carousel has a fixed height, so provider cards with several locations get clipped or leave empty space. The location buttons also don't say which carriers each location accepts. Users need both so they can compare providers properly.

Right now the carousel in this results template is built with a hard-coded HeightRequest of 500. The cards vary in size because each one lists a button per location, so a single fixed value can't fit all of them. The carousel's ItemsSource is already bound to the view model's Providers, so I'll bind HeightRequest to a CarouselHeight property there. That lets the view model work the height out from the loaded Providers data. Computing it in the view after layout would be messier with CarouselViewControl. The view model probably needs that property added and kept up to date whenever Providers changes; I still need to check that.

Each location button's text currently joins Address, LocationLabel and SpecialitiesLabel, one per line. I'll add CarrierNames as a fourth line. The location model probably needs that property, and an empty value should still show cleanly. The height calculation should leave room for the extra line. A test should check that a result's location text includes its carrier names and that the carousel height follows the bound value.